Passing the authorization check in one query method on a domain service instance makes every later query on that instance skip its own check, even one guarded by a different attribute. Each call should be judged on its own authorization.

Today, GetLjvCaixaRecebimentoDocByEntitySearch runs LjvCaixaRecebimentoDocQueryCustomAuthorizationAutoAttribute when IsSecure is false and the framework is not already serving this operation with an authorization context. On success it sets this.IsSecure = true. IsSecure belongs to the instance, so that one success turns off the inline check in every method that tests it. That includes methods guarded by the LjvCaixaLancamento or LjvCaixaRecebimento attributes, which answer a different question. The check's own result leaks into unrelated operations.

I'll drop the assignment and keep the rest of the guard. A caller that sets IsSecure on purpose still skips the check, and the comment should say that. A denial still throws a DomainException with the attribute's message. The cost is one extra check per direct call, which I accept. The same pattern sits in the sibling query and submit methods of this service, so each of them needs the same edit. Any other method that still latches needs a look. A test should show three things: IsSecure stays false after an allowed call, a later call whose attribute denies still throws, and a preset IsSecure still skips the check.